The template path is built by joining the application base directory and "Templates" as plain strings. If the base directory does not end with a separator, the resulting path is wrong and templates fail to load. The path should resolve correctly either way.

Right now the TemplateManager's TemplatePath is set by concatenating AppDomain.CurrentDomain.BaseDirectory with "Templates" and a trailing directory separator. The comment next to it admits this works only because BaseDirectory "normally" ends with a separator. When it doesn't, as may happen in some hosting setups, we get something like "...binTemplates\", which points at a directory that doesn't exist. I'll switch to Path.Combine for the base-plus-folder part, since it adds a separator only when one is missing. I still append DirectorySeparatorChar afterwards because the template manager probably expects a trailing separator, and Combine doesn't add one.

The comment about plain concatenation becomes stale and should be reworded. A test should set up a base directory with and without a trailing separator and check that TemplatePath ends up as the Templates folder with exactly one separator in each place.